The player test setup that gives the player an assistant gun builds a DyGun by hand. It copies each stat out of the static gun record and then finds the new gun by asking for the last-inserted DyGun. This repeats gun-creation logic that test fixtures already cover, and it breaks easily. The setup should own the gun through the shared fixture helper and assign that exact gun as the role's assistant gun.

Right now the setup closure loads the StGun by stGunId and builds a DyGun field by field. It parses the first comma-separated value of attackdamage, hitrating, criticalstrike, criticalstrikedamage, lethality, bulletcount, reloadtime and stability, copies attackspeed and range directly, and inserts the gun. It then sets role.assistantgun_id from LocalDataService.GetLastDyGun().id. That lookup assumes the most recent insert is ours, which is fragile if anything else creates a gun in between. The hand-built stat parsing also duplicates whatever the fixture does and can drift from it, for example on level-1 values.

I'll replace the construction with MenuFixture.OwnGun(stGunId), which probably inserts the gun and returns it with its id filled in. Then I'll use dyGun.id for the assistant gun. I need to confirm that OwnGun really returns the persisted gun with a valid id. I also need to check that it sets level 1 and the first-tier stats the way the old code did. If it does not, the tests would silently start using different stats. The bullet stock update and the role update stay as they are. A test should pin down that the role's assistantgun_id equals the id of the owned gun and that this gun has the expected stgun_id.